Reordering the layers of a tile stack can move the topmost submap. That layer, probably the roles layer, has to stay on top: it must never be lowered, and no other layer may be raised past it. Every other layer should still reorder as it does today.

Right now the move in TileStack swaps m_submaps[depth] with the layer below when direction is LOWER and depth > 0. With HIGHER it swaps with the layer above when depth < submapCount - 1. So the last index, the top layer, can be lowered. The layer just under it can be raised into the top slot. Either move pushes the top layer out of place. I'd rather keep the guard right here in the swap than trust each caller to check first. I tighten the two bounds: LOWER also needs depth < submapCount - 1, and HIGHER needs depth < submapCount - 2.

The early exit when submapCount < 2 stays as it is. With exactly two layers, nothing can move anymore, which is right, because the only possible swap would move the top one. I still need to check what the method returns when no swap happens, and whether any editor UI enables buttons it should now disable. A test should show that lowering the top layer and raising the layer below it leave the order alone, while middle layers still swap.